Pin-pattern matching in the bowling scoring miscounts standing pins. Pin 1 is treated as matching any pattern that contains 10, so a leave like pins 1 and 3 gets the wrong target. Pattern matching should compare whole pin numbers only.

Today countMatched goes through the standing pins, builds the pin number as a string, and checks it with pattern.Contains. Pin 1 is a substring of "10", so any pattern listing pin 10 also counts a standing pin 1. In the "HardToWin" venue, pins 1 and 3 therefore fully match "3,10" as well as "1,3", and the earlier pattern wins. The test currently enshrines that with 6 and an explanatory comment. The fix is to wrap both the pattern and the pin in commas before the Contains check, so only whole comma-separated numbers match. This is lighter than splitting and parsing every pattern on each call.

The doc comment on countMatched must describe the new rule. In the players test, the "HardToWin" expectation for pins 1 and 3 becomes 9 and the misleading comment goes. I also add a "Challenging" case for pins 1 and 3 expecting 3. Separately, the pin-selection loading probably needs a look, since a first run should default to pin 1 being selected.